Tempestra's zap-end state crashes with a null reference whenever the preceding zap state spawned no ring effect. The zap should end cleanly without a ring, still clear the grudge hit count and still move to the virtual state, instead of taking the game down.

The zap-end state in the Tempestra state machine assumes _zapRingFX is always set. Its comment says it relies on StateZap having spawned the ring. The constructor calls PlayAnimation("Zapringend") on it. The tick waits on _zapRingFX.Animator.Finished together with the body animation. The destructor calls Stop() and then nulls the field. When StateZap spawns no ring, all three of these dereference null. The tick is the worst case, because it never gets to the ChangeState to TurnVirtual.

I could force StateZap to always spawn a ring, but the ring is probably absent on purpose in some paths, so I'm guarding the uses here instead. The constructor and destructor get null-conditional calls. In the tick, a missing ring counts as finished (?? true), so the wait depends only on the body animation being finished or back on Idle. With a ring present, behaviour stays the same. A test should enter the zap-end state with no ring and check that it clears _grudgeHitReceivedCount, reaches TurnVirtual and leaves HasArmor false.